Leaving the chest writes the bag back from the chest's item list. When that list is shorter than 20 entries, or the bag is, the write-back runs past the end and fails. It should copy as far as both lists go and leave the bag's remaining entries untouched.

FillingInventory copies exactly 20 entries by index from the given list into inventoryList. It only logs the source Count and never checks it. So any source, or any bag, with fewer than 20 elements indexes out of range partway through. The chest's ItemInventoryList can be shorter than 20, which breaks the write-back. I'll keep the 20 cap and bound the loop by both Counts as well, rather than resizing the bag to match the source. That way a shorter list fills the slots it has and the bag keeps its own later entries. A longer combined bag-and-chest list still gives only its first 20 to the bag.

The test loads the bag and the second ItemInventory asset, which the test assumes holds eight entries. It captures the bag's ninth entry and then fills the bag. It asserts that the first eight entries equal the chest list and that the ninth is still the same object.